The matter import still tags home, mobile, business, work and other phone numbers with the `Basic` phone kind. It also marks the matter's External_Id custom field value as `Hidden`. Other agents have moved to one shared vocabulary: phone kind `Phone`, and packet statuses `Active`, `Archived`, `Prospective` and `Deleted`. The company agent now files its External_Id value as `Archived`. The matter agent should emit the same values, so matter and company records carry identical kinds and statuses and downstream consumers do not have to handle two vocabularies.

The matter agent builds its phone address packets from small inline lists. In the first set, Phone_Home, Phone_Mobile and Phone_Business map to the Home, Mobile and Work locations. In the second set, Home_Phone, Mobile_Phone, Work_Phone and Other_Phone map to Home, Mobile, Work and Other. Every one of these entries hard-codes `PhoneAddressPacketKind.Basic`. Further down, the contact custom field value block emits the External_Id value with `PacketStatus.Hidden`, and every other field there is Normal. A comment above that block records this difference.

The rest of the converter has settled on a smaller, consistent set of names. The company agent now maps inactive companies to Archived, and its External_Id value goes from Reserved to Archived. Document categories, task entry categories and users have moved to Active, Archived, Prospective and Deleted. The static data rows for the External_Id definitions now carry Active instead of a special combo status. The other part of the matter agent already switches its three phone entries from Basic to Phone. This file is the remaining holdout. Unless it follows, the same conceptual phone number gets a different kind depending on which matter input shape it came from. The External_Id value would also be classified differently for matters than for companies.

I want the existing canonical names, not aliases that keep Basic or Hidden working. Aliases would let the two vocabularies drift apart again. Mapping Hidden to Archived fits the company agent, which handles the same External_Id field and now uses Archived. It also fits the general meaning of Archived across these agents: present, but not part of the normal working set. I also need to update the comment so it says Archived. Otherwise it would describe a status the code no longer emits.

Every phone entry in both lists has to change, including Other_Phone. Missing one would quietly leave a single location on the old kind. The second list has a gap between Work_Phone and Other_Phone. That entry still needs a look to confirm whether it is a phone number that should also become Phone, or something of a different kind that should stay as it is. Locations, notes and the GetIsSafeAndNote handling stay exactly as they are; only the kind and status values move. I should also check that nothing else still references the Basic kind or the Hidden status. That includes mappers, exporters or database seeding that turn these enums into stored values, since those probably need matching updates.

A test should run both matter input shapes through the agent and assert the following:
- Every emitted phone address packet has kind Phone and keeps its expected location.
- The External_Id custom field value has status Archived.
- The other custom field values keep their Normal status.

A parallel check against the company agent's External_Id output would pin down that both agents agree on the status.